The changelog summary dialog treats the versions as plain text, so "10.0" ranks below "9.0". That picks the wrong version as the current one and puts the earlier versions in the wrong order. The summary should order versions by number, the same way the changelog details dialog already sorts its Version column.

Right now the summary dialog finds maxVersion with Max over the Version strings and orders the remaining distinct versions with OrderByDescending(x => x). Both use the default string ordering. An existing comment even admits that "10.0" sorts below "9.0". The details dialog already gets this right. Its grid sort handlers take the part before the first space, parse it with Version.Parse, fall back to "0.0.0" for null, and compare the results. I don't want to copy that logic a third time. I'll move it into a shared helper with a ParseVersion method and an IComparer<string> called VersionComparer. The details dialog's two handlers will call ParseVersion, and the summary will pass VersionComparer to both Max and OrderByDescending.

On edge cases, a null version counts as 0.0.0. Suffixes such as "(beta)" are dropped before parsing. Text that can't be parsed throws FormatException, the same as the details dialog does today. The filter that excludes maxVersion with Equals still compares the original strings, which is fine. Tests should confirm that "10.0.0 (beta)" comes above "9.1.0", that null compares equal to "0.0.0" and below "0.0.1", and that garbage input throws.